The SSO account info screen no longer builds against the current popup, toast and navigation service interfaces. Its calls to show the NFC-enable confirmation, the account-delete confirmation, the error toasts and the immediate page close pass named arguments that do not match those interfaces' current parameter names. Other view models have the same problem. I want this screen to compile again and behave exactly as before. The delete confirmation must still be styled as dangerous, the Settings button must still open settings, and error toasts must keep their current flag and 3000 ms duration.

Today `SSOAccountInfoViewModel` calls `_popUpsManager.ShowConfirmationPopup` with `title:`, `message:`, `primaryText:` and `primaryTask:`, plus `isDestructive: true` on the delete path. It calls `_toastsManager.ShowErrorToast(..., "", autoHide: false, 3000)` in two NFC places. After an account failure it calls `_navigationService.Close<SSOAccountInfoPage>(isImmediately: true)`. These labels no longer line up with the service signatures, so the file does not compile. The same third toast argument appears as `showUI:` and `doNotAddIfSameTextAlreadyExist:` in other view models, so the labels have clearly drifted apart from whatever the interface now declares.

I could rename each label to match the current parameter names. Since the names have already disagreed across call sites, I would rather pass the leading arguments by position. The title, message, button text and task go first in that order, and the toast text, empty detail, boolean and duration go in that order. That ties the calls to the ordering, which these sites already assume, and not to names that keep moving. The one exception is the delete popup's flag. It sits after optional parameters it may skip, so I keep it named and use the interface's current name, `isCritical`. Close becomes `Close<SSOAccountInfoPage>(true)`.

The risk with positional arguments is a silent reorder, so I still need to check each signature. Does ShowConfirmationPopup really take title, message, primary text and primary task as its first four parameters? Is the third boolean of ShowErrorToast still the one these sites mean to set to false? Is Close's first parameter still the immediate flag? A mismatched boolean would compile but change behaviour. The other view models need the same treatment, and those edits belong with this one.

Tests should check that tapping NFC while NFC is disabled shows a popup with the enable title and a Settings button that runs `OnOpenSettings`. When NFC is unavailable, or an NFC operation fails, an error toast should appear with false and 3000. The delete confirmation should pass the operation model's title and info, use the Delete label and be marked critical. On the failure path the page should close immediately before `NavigateBack`.